The upload handler writes its status messages, such as the rejected-key error and the stored filename, straight into an HTML response. A key or filename that contains markup characters is read as markup instead of shown as typed. Those values should appear literally.

Today the handler calls `context.Response.Write(errorMsg)` and writes `"上传成功，已存储为："+diskFilename` with nothing escaped. The invalid-key message contains the caller's key verbatim, so anything entity-like or tag-like in it reaches the page raw. I'll wrap both writes in `HttpUtility.HtmlEncode` at the point of output. I'm not cleaning the key where it enters, because the same message also feeds the `queryUplaodResult` reply, and that path probably needs its own look. While I'm in `SavePostedFile` I'll move `fs` above the `try` and close it in a `finally`, so an exception after opening doesn't leave the file held open.

The test should use the key `a&lt;b`, which already looks like an entity. The expected body is `a&amp;lt;b`. That shows the raw value is encoded exactly once and not passed through as markup. The existing GUID-key assertions still hold because a GUID has no characters that need escaping.